The crushed-defense status effect instance no longer lines up with its base class, whose name and text-lookup override have changed. It also still sits in the old Characters.Battle.StatusEffectInstances namespace and carries GameLogic.Expressions usings it probably no longer needs. It should follow the same scheme as the berserk, defense, dodge and element-barrier instances: the shared namespace, the base class's current name and override name, and compact member names. Its defense math and placeholder text must stay exactly as they are, so the battle build keeps compiling and behaves the same.

Today the crushed-defense instance derives from TimeBasedStatusEffectInstance and overrides GetValue. It exposes a public hitCount field and a DefenseMultiplierPerMil property. That property adds the definition's base per-mil, the per-level bonus times (Level - 1), and DecreasePerMil times the smaller of MaxNumberOfHits and hitCount. The sibling instances for berserk, defense modifier, dodge modifier and element barrier are moving to namespace A, the base XAI and the override UA. If this one class stays behind, its override targets a method that no longer exists and the build breaks. So I am bringing it along: namespace A, class XKI, hit counter I, multiplier property ZA, and UA in place of GetValue, with the default branch delegating to base.UA.

I could leave the public member names alone and change only the base and override names, since those are what compile. But the siblings rename their hitCount and multiplier properties too, and a half-renamed class would be the odd one out. The new names are terse, and their meaning is unclear from the names alone. The summary comment changes its reference from hitCount to I so it stays accurate. I am also dropping the two GameLogic.Expressions usings, which the class probably does not use. That needs a look before I commit to it.

Other code sets hitCount and reads DefenseMultiplierPerMil, so those call sites must move to I and ZA, as must anything that constructs the class by its old name. The constructor still takes a CrushedDefenseStatusEffect. A test should pin the multiplier for hit counts below, at and above MaxNumberOfHits. It should check that "change" still returns the signed percentage of DecreasePerMil, and that an unknown parameter still falls through to the base class.